GetRenderSize computes the right fitted size for a PDF page, but its variables are misnamed: "height" holds the computed width and "maxHeight" holds the resulting height. Its summary comment even has to warn readers about this. The method should read clearly so that maintainers can trust it without decoding the names, and its results must not change.

Right now GetRenderSize takes the page's width and height and sets maxHeight to fitSize.Height. It then computes a value it calls "height" as w * maxHeight / h, which is really the width scaled to fill the available height. If that value is greater than fitSize.Width, it clamps it to the available width and recomputes maxHeight from it. It returns SizeF(height, maxHeight), which really means width then height. The arithmetic is correct, so this is a readability fix. I'm renaming so that width and height mean what they say. The summary comment's warning about the swapped name can go, and its two worked examples (750x1000 and 1000x750) stay.

I'm also removing the redundant (double) casts, since int converts to double implicitly. I'm dropping the (float) cast on the clamped width, because in the current code it converts the int to float and then widens it to double for no reason. The comparison stays strictly greater-than, and the return order stays width, height. A test should pin both examples from the comment, plus an exact-fit case where the computed width equals fitSize.Width and no clamping happens.